Three things misbehave. After a correct PIN is typed on the keypad, the typed digits stay in the entry, so the next prompt does not start empty. The access token is renewed too late: a request shortly before expiry still gets the old token. And after the web layer locks the screen to landscape, the device service still does not report landscape.

Today the PIN test sends the correct code straight to HandlePinEnteredOnAuthenticateAsync. That skips the keypad path, so a leftover entry after success never shows up. I'll make the test type "123456" one digit at a time through NumberEnteredCommand. After the first authentication completes, I'll assert that CancelText reads "Cancel". That text probably appears only when the entry is empty. The fix belongs where a successful authenticate resets the attempt count, which already leaves "2 attempts left." behind correctly. The same path should clear the typed digits.

For the token, the test currently expects "fresh" after 3300 ms and only checks RefreshedWith after another 800 ms. So renewal happens late, once the token is actually stale. I'd rather renew ahead of expiry, so that a call at 3300 ms already returns "renewed" and has used refresh token "r1". The later null result must stay as it is. Separately, the orientation test should check that GetCurrentOrientation on IDeviceService returns Landscape after setOrientation, not just the screen state.